The game-over test for brick play does not exercise anything a player could do. It runs inside the booted game and moves cubes by hand, placing one above the container's top edge and checking the end screen. It never shows that a real pile left in a saved round ends the game when the program starts again. I want game over covered end to end: a saved pile standing across the top edge, loaded by the start command, should bring up the end screen. From there, Continue and Restart should each be checked through real clicks and the visible board.

Right now the in-process test `CubeRestingAboveTheTopEdgeEndsTheGameAndTheEndScreenContinuesOrRestarts` drops two cubes. It sets one cube's transform to `Contain.position`, runs a frame, moves it 5 units up and runs 200 frames before looking for `BrickEndUIView`. It then checks the board through `Model` and object references. The host tests already have a pattern for a saved round. One run writes `PlayerPrefs.json`, the test rewrites the role JSON inside it, and a second run reads it back. That editing is written out inline in the stage-2 test.

Teleporting a transform is not what physics does. It also ties the test to scene internals instead of what the host prints. A saved board is the natural way to reach the state gravity would build. `BallDatas` stores seven ints per cube, and from the stage-2 test the position ints look like hundredths of a unit, so 430 puts a cube at y 4.3. That is across the top edge at 4. So I move game over to the host side and drive it from a saved pile.

To avoid copying the JSON editing, I pull it into a small helper, `EditSavedRole`. It loads the prefs, parses the role string, sets `First` to false, applies the caller's edits and writes the file back. The stage-2 test becomes a call with its own fields. I could keep the in-process test and feed it contacts, as the other booted-game tests do. That would still be a staged scene and not the start path, so I drop it.

The pile needs two cubes: a drop level (2) at x -2.5 and a higher level (6) at x 2.5, both at y 4.3, with score 40. With a drop-level cube and a higher one, one pile checks both end-screen buttons. Continue should clear only drop-level cubes, so cube 6 still stands across the edge. The game should end again, which gives a second end screen to click Restart on without rebuilding anything. The first `show` after 60 frames must not contain the end view, so the end is not instant on load. After a `wait 4` it should show `CurrentScore` as "40". After Restart, the board should have two entries, and the score should read "0".

Other pieces move with this. The doc comment of the host test class gains game over on a saved pile. The booted-game class comment loses game over, because that test is gone from it. Separately, the restart dialog test should click the main view's Restart button instead of calling `RestartEvent` directly. For that, the view needs a `Panel/NoScale/Restart` listener, and the mediator needs to register it with `RestartEvent` in its trigger actions.

The test splits the host output on "> show" and asserts on each section in order. After Continue, no cube remains at (-2.5, 4.3, 0), a "cube 6 (level 6) at (2.5, 4.3, 0)" line stays on the board, and no end view shows. A second end screen then appears. After Restart, the end view is gone, the board has two entries and the score is 0.